The client UI code no longer compiles. `Hero` (along with `Account`, `Building`, `EquipTree` and others) is now ambiguous between the `elnovik` and `elnovik.excel` namespaces. Every UI window, including the hero advance window's success message, must build again and keep its current behaviour.

After a successful advance, UIHeroAdvance plays the effect and the level-up sound, refreshes its info, and then formats the "Ui_UiTips_EnhanceHero" tip. To do that it passes `hero as Hero` to ClientHero.GetHeroName. The bare `Hero` now probably resolves to two types, the runtime hero under `elnovik` and the spreadsheet row under `elnovik.excel`, so the cast fails to compile. GetHeroName wants the runtime hero, as the surrounding code treats `hero` as a ClientHero. So I qualify the cast as `elnovik.Hero`.

I could add a `using Hero = ...` alias at the top of the file instead, as one other file does. But a single fully qualified name at the one use site is clearer, and it leaves the rest of the file's name resolution alone. Nothing else here changes: the message text and the order of effect, sound, refresh and message stay the same. The same fix still has to be applied wherever else the ambiguous names appear. The check that matters is that the project builds and the advance message still shows the hero name and profession.